The PDF marking workflow has almost no test coverage. Today only the basic case of marking statements and writing them to an output folder is checked. Nothing pins down how CLS_MarkingPDF configures from the rows it is handed, searches every attached statement with the saved template, or honours the template's date and amount formats. The same gap covers keeping only marked pages, reporting failures through the callback, and resolving duplicate hits in the resolver form. I want tests for these behaviours so that regressions in the CN-14 flow surface before users hit them.

The existing fixture already builds statement PDFs with Statement, creates templates with Template, wires a Procnasa callback whose responses collect in steps, and reads output back with Text. The one case beyond the earlier ones marks statements and checks text such as "DEPOSITO 1,500.00 MOV5" in the output. That proves marking works once the search has run. It says nothing about the stages before it, or about the Evrera callback path that the configuration entry point uses.

I want to follow CN-14 the way a user does. StartConfiguration receives the movements, and I expect the callback to emit SHOWSPLASH, SETMARKS, SETDATASOURCE and CONFIGCOMPLETED in that order. The SETDATASOURCE table should number the rows, carry Movimiento and start with Encontrado false. Then I attach two statements, select every row and call Find. A movement present in both files should give one result per file, and the FINISHEDSEARCH table should list only the unresolved movement. That test depends on the static CLS_PDFUtility.FileNameConfigTemplate. I point it at the temp folder and restore it in a finally block so other tests are not affected. I also assert that the Excel template name follows the same path, since the saved template has to be the one the search reads.

Marking to a folder that does not exist should answer ERROR through the callback rather than throw. Once the folder exists, the same call should answer FINISHED and stamp the mark next to the found line. Error handling gets its own test as well. Find with no files loaded, Find with a missing PDF, and Find with an empty TemplatesPDFInfo should each produce an ERROR step with a distinct Spanish message, and none should raise.

Format handling deserves a table of cases rather than one example. A statement that prints "05-mar-2024" and "$1,234.50" must be matched only when both the date and amount formats agree with it. Changing either one should yield no hit. This guards against the search comparing raw report values instead of formatting them first.

For page retention I build a three-page statement with the hit on page 2 and run MarkPDF with three option pairs. I expect 1 page when only marked pages are kept, 2 when the first page is kept too, and 3 otherwise. I also check that "SPEI" sits on the right page of each output. That relies on Text accepting extra arguments to restrict the page range, which I still need to confirm or add. Counting pages needs PdfReader, so the PdfSharp IO namespace comes in.

The duplicate resolver is a DevExpress form, so I drive it through the test launcher's User helper. The helper hooks the dialog when it opens, finds CandidatesGridControl, checks the duplicate movement has two candidates, marks the second as Valido and clicks "Aplicar Selección". With ReiniciarPorArchivo, the report rows should end up found, with the chosen page, and renumbered per file, so b.pdf restarts at MOV1. The mark texts should follow suit, and the only callback step should be CLOSEFORMRESOLVE. This needs the WinForms, XtraBars and XtraGrid usings, plus the forms namespace. I build the report tables through a small helper over Movimiento, Fecha and Importe, which keeps the cases readable.